On Mono, right-clicking a column header in the analysis table does nothing. The column menu, with its items to choose visible columns or show all columns again, should open from a header right-click, as users expect. Without it, a user who hides every column except one has no easy way back. A left click on a header must still sort the column, and the column chooser dialog must still work when it is driven from that menu. This should be covered by a UI test that uses the real mouse path on the grid header.

The analysis grid has a handler, AnalysisGridColumnHeaderMouseClick, which handles only left clicks and returns early for any other button. The column menu, analysisGridColumnMenu, is probably opened from AnalysisGridCellMouseDown. On Mono, CellMouseDown is raised only for data cells and not for the header row, so a right-click on a header never reaches the code that shows the menu. The fix is to forward right clicks from the header-click handler to AnalysisGridCellMouseDown. Left-click sorting stays in the existing branch.

I prefer this over a separate MouseDown hook on the grid that does its own hit-testing. The cell-mouse-down handler already knows how to open the menu, and reusing it keeps a single path for both. One thing to watch: on runtimes that do raise CellMouseDown for headers, the menu may be asked to open twice. That is probably harmless for a ContextMenuStrip, but it is worth checking.

The test needs to go through the grid's own mouse pipeline. It should not call handlers directly. It computes the header rectangle with GetCellDisplayRectangle(column, -1, true) and invokes OnMouseDown, OnMouseUp and OnMouseClick by reflection with a point at the centre of that rectangle. The steps are:
- A right-click on column 1 makes the menu visible.
- "Spalten auswählen..." opens the chooser. Unchecking every item after the first leaves exactly one visible column.
- A right-click on that remaining column still opens the menu, and "Alle Spalten einblenden" restores every column.
- After closing the menu, a left click on DecText gives an ascending sort glyph.

The input file holds two rows with different values, so that sorting is meaningful.

The chooser's OK button is likely nested inside a panel rather than sitting directly on the form. DialogDriver.Click currently searches only form.Controls, so it needs a recursive walk over child controls to find the button by its text.